The hotel test suite does not cover invoicing from the stays. Nothing checks that a front-desk user can take the extras charged to guests' stays, choose some lines, and invoice them to a buyer. Nothing checks either that the new invoice then appears among the hotel's retail invoices. I want an end-to-end test for this flow. It should cover the warning when no buyer is given, the buyer's balance, the chosen line leaving the source list, and the invoice showing up under the hotel's warehouse with the right partner and number. Billing regressions here would go unnoticed.

The hotel tests already have helpers that set up a hotel, room type categories and rooms, and that create stays for guests such as G1 and G2 and return their ids. Nothing yet posts extras onto those stays. Without charges, the invoice-creation window has nothing to show, so the first piece I need is a small helper that posts minibar drinks through the extras window.

That helper opens ExtraSingle from the hotel ribbon page. For each stay it fills the stay field, enters service "M1" with a quantity, and saves with "save and continue". I want it to assert that leaving the service field and clicking save raise no messages. That way a silent failure shows up at the point where the data goes in, not later as a confusing row count. I take quantities as a parallel array so each stay can get a different amount and the amounts can tell the lines apart.

The main test posts 2 drinks to the first stay and 1 to the second. It opens HotelFaktureForm and expects the source grid's Z_DUGUJE values to be 7 and 3.5. That implies a unit price of 3.5 for M1, which I still need to confirm against the price set up in the hotel fixture. Ordering the values descending keeps the check independent of grid order.

Several edge cases should be covered. Kreiraj with no buyer should give exactly one warning and return 0. With buyer G1, the balance button should render the label as "Kartica: 7.00   Blagajna: 0.00" through the current culture's N2 format, which I build with String.Format rather than hard-coding. Before creating the invoice, I clear the selection and select only the row for 7. That exercises the "chosen lines" path instead of invoicing everything. Kreiraj should then report the number in one message and return a positive id, and the grid should keep only the 3.5 line.

Last, the hotel's FaktureForm should be filtered to warehouse 10, which I assert through HotelSklad. Its header grid fills asynchronously, so I wait with SacekajDok for exactly one row. That row should show partner G1 and an RMZ_ID equal to the returned number. Opening and closing that form may raise prompts, so I wrap both in ZatvoriPoruke without asserting a count. Together these checks pin down that the charge, its removal from the source, and its appearance in the retail list line up.